Module loading in the settings constructor is hard to follow because the methods behind it have unclear or misleading names. The helper that applies a module's element settings goes by one cryptic name and one vague name, and the async module loader is named as if it only creates. Clear, consistent names are wanted so the load path is readable and safe to maintain, with behaviour unchanged.

Today the loop over auto-added include modules calls LoadModuleResult with settings, the module, a ref flag, the results and the changed-devices container. Another class calls gwb on the settings constructor with the same argument shape: global settings, the module, a ref bool, null and a ChangedElementsContainer. These are probably the same operation, which applies a module's element settings, reached under two unhelpful names. I am giving it one descriptive name, LoadModuleElementsSettings, and updating both call sites. The async helper wrapped in try/catch, CreateModuleAsync, becomes LoadModuleAsync, because it loads a module from the scheme, and its parameter order changes to begin with schemeLoadingResult and moduleSetting.

Reordering positional arguments is the risky part. Several parameters probably share types, such as moduleSetting and parentSetting, or DesktopProgs and DesktopViewStoreModules, so a mismatch could compile and still pass the wrong value. I need to check that each argument lines up with the new declaration by name. Any other caller of the old names still needs a look. A test should confirm that loading a scheme with include and custom modules gives the same modules, the same error list and the same changed-device results as before.